The connector's medium field on FTConnector carries an opaque name, `_f2836_`. That makes every check for pneumatic, hydraulic, digital, grafcet or mechanical connectors hard to read and easy to get wrong. Callers should read the connector's domain through a clearly named member, `domain`, with no change in behaviour. This keeps layout, alignment and port-matching code understandable.

In this file, connectors are branched on by medium in three places. Two are in the layout pass: the offset scan over `l._f36d1_` checks whether a connector is Pneumatic or Hydraulic before comparing `GraphProps._f3997_.X` against `ppOffset`, and the pass that captures pre-alignment centers uses the same check. The third is the port lookup, which falls back to `body_layer.FindConnector(...)` when no connector matches `port_ident` by `_f2d74_`. All three read `_f2836_`, and nothing in the name says it holds an `FTObject.Domain`. The plan is a pure rename to `domain`, not a wrapper property alongside the old field. A wrapper would leave two names for one value and invite mixed use.

Every reader has to move together, or the build breaks. That includes the Domain checks in the other FTLib files, like the Fluid match that also accepts Pneumatic or Hydraulic. The related `_f39a7_` label field is being renamed to `label_component` in the same sweep. Any remaining `_f2836_` references elsewhere still need a search. Tests should confirm that Domain-based filtering, the FindConnector fallback and the pre-alignment centers give the same results as before.